Several inspection-manager calls in the core API client still take and return plain object, so callers of GetFindingClosureDetail, GetFindingReopenDetail and GetInspectionOverviewCocDetail get an untyped result and have to cast or re-deserialize it. The requests for the first two are also untyped, so the compiler cannot catch a wrong payload. These methods should take the proper request contracts and return the real response shapes: a list of ISM code entries for closure detail, a reopen-detail response, and a list of COC overview entries. The service interface and its implementation must agree. This matters because callers can then work with real fields instead of guessing.

Right now the inspection manager API client has a mix of typed and untyped methods. GetFindingActionReopenDetail, GetInspectionAuditLogs and GetLinkedInspectionFindingDetails already use concrete request and response types with PostAsJSon. But GetFindingClosureDetail and GetFindingReopenDetail take object and return Task<object>. GetInspectionOverviewCocDetail has a typed InspectionOverviewCocRequest but still returns Task<object>. When PostAsJSon deserializes into object, callers probably get a loosely typed JSON structure rather than a model. That is the root of the casting they have to do.

The fix is to give each of the three methods its real contracts. GetFindingClosureDetail becomes FindingClosureDetailRequest in and List<InspectionIsmCodeResponse> out. GetFindingReopenDetail becomes FindingReopenDetailRequest in and FindingReopenDetailResponse out. GetInspectionOverviewCocDetail keeps its request type and returns List<InspectionOverviewCocResponse>. In every case I pass the same types as generic arguments to PostAsJSon, and the endpoint strings stay the same. These types live in the DataServiceContracts Custom.Inspections and Custom.Crew namespaces, so both the implementation and the interface need those usings.

I could keep object in the signatures and add typed wrapper methods next to them. That would leave two ways to call each endpoint, and the untyped one would keep spreading. Typing the existing methods in place follows what the neighbouring methods already do, and it is the same pattern being applied across the crew and vessel services at the same time.

The interface declarations must change in step with the implementation, or the class stops compiling. Any callers that currently pass anonymous objects or cast the result will break at compile time. That breakage is useful, because it points at every call site. I still need to go through them and build the proper request objects. One thing to check is whether the closure-detail endpoint really returns a JSON array of ISM code entries. If it returns a single object instead, deserializing into a List would fail at runtime. The same check applies to the COC endpoint.

A test should stub the HTTP layer and confirm three things for each method. It should post to the unchanged URL. It should serialize the typed request with the expected property names. It should deserialize a representative payload into the declared type. That means a list for closure and COC, and a single object for reopen. An empty array should come back as an empty list, not null.